The game-over tests each redirect the console themselves, keep their own error check, and reach a game by a long replay of the menu path: registering scene builders, loading the main menu, dismissing the stats-sharing pop-up, starting the play coroutine and running 90 frames. This duplicates setup that other test classes also carry, ties the tests to menu details they do not test, and is slow. These tests should start from the same room start the other tests use, with one shared error check, while still checking the game-over buttons, the expo variant and the item spawner.

Today the game-over test class holds its own copy of Console.Out and a StringWriter, swaps them in its constructor and swaps them back in Dispose, where it also calls Scenes.ResetGameStatics. Its Play helper registers builders for the PersistentElements and UIElements scenes. The first builder marks the build as standalone and sets the expo flag. The second finds the game-over panel and its play, quit and upgrade buttons, then runs an optional extra setup on the UI transform. Play then loads MainMenu, runs three frames, clicks the share-stats pop-up to NotSharing, and runs PlayGamePanel.StartingGame for 90 frames. NoErrors searches the captured log for "Error:".

None of that is what these tests examine. They care about the panel after death and the item spawner. The menu replay is a second way of reaching a room, different from the one other tests now share, and the online and start tests also keep their own console capture. I want the base test class to own the log and the error check, and the room start to be the single way in. So Play becomes a call to StartRoom, then setting Data.BuildVersion.isExpoBuild from the argument, then finding the panel with Ui<GameOverPanel>() and taking the three buttons from it as before. The extra setup receives UIRoot.Get.transform, because there is no longer a UIElements builder to hook into. NoErrors gives way to the shared AssertNoErrors, and the constructor, the Dispose override and the console fields go away. I am assuming the base Dispose resets the game statics that the old override reset, and that needs a look. The old setup also set isStandaloneBuild explicitly. I will check that the room start already gives a standalone build, since the quit button's behaviour probably depends on it.

One behaviour changes with the shorter path. On the menu path the pause menu had already gone through its Start, which moves it to its main panel, before death. From the room start it may never have been opened. In DieAndPress I will press Pause twice before setting the ink and killing the player, so that Start has run as it did on the menu path. The rest of DieAndPress stays as it is: 350 ink and handbook version 2, kill through GameMaster.gm.KillPlayer, wait up to 600 frames for the panel, press, run 60 frames, then check that the panel is closed and timeScale is 1.

The shared start reaches more shared state than before. The online tests' BuildGame now goes through the room start as well, so OnlineRequestsModule.instance could survive from one test into the next. Scenes.ResetGameStatics should clear it along with the other statics it already resets. The online tests drop their own console swap, and their comment notes that the worker writes to the shared log too. The start tests also lose their constructor redirect. Only the Steam-check test, which calls Program.Begin directly, sets the console to the log itself. That file also gains a test that starting the menu reaches MainMenu with timeScale 1 and no errors.

The tests themselves should still check the same things. Play-again, upgrade and quit each close the panel and leave timeScale at 1. The expo variant still reaches the panel with the flag set, and the spawner test still ends with the cheat object inactive and no errors logged.

One edge case is the worker thread's writes into the shared log. If the base log is not synchronized, the online tests may show mixed-up or missing lines, so I will check how the base class creates it. Running the whole suite twice in one process is the check that the reset of the online module works.